The acquisition-mode enum members were renamed elsewhere (Unknown, the filter-based names, and LabelFree now have short names). The view model that turns a mode into its display label still uses the old member names. It needs to match the enum again so it compiles and shows the same labels.

The view model maps each sAcquisitionMode.AcquisitionModes value to a label such as "Nano - RED" or "LabelFree". The default branch throws for any member that has no case, so every member has to be covered. The enum members are being renamed. Unknown becomes unknown. F350Ex485Em535, F420Ex520Em572 and F473Ex535Em580 become cR, cG and cB. F350Ex670Em715 becomes cP, and LabelFree becomes cU. Once that happens, the switch no longer compiles. The fix is to point each case at the new member name and keep the label strings exactly as they are, so nothing changes on screen. It is tempting to also rename the labels or redesign the mapping, but that would change behaviour the user can see, and the task does not ask for it.

Accuracy is the main risk. I have to map each old member to its matching new one. If I paired the wrong ones, say cR with the green label, it would still compile and show the wrong label. The short names don't make the pairing obvious, so I should confirm it against the enum definition. I still need to check whether any other code uses the old names, such as serialization or config strings. A test should check the label for each mode, and check that the default branch throws for an undefined value.